The help button on the add-in's Project toolbar is the only command bar control whose field is not named with the `adxcb` prefix. It is just called `Help`, and its click handler and log tag follow that name. Every other button, such as `adxcbScore` and `adxcbSwitch`, uses the prefix. The odd name makes the designer code harder to scan. A bare `Help` is also easy to confuse with unrelated help concepts when searching. Rename the help button, its handler and its log tag to match the others. The button must behave exactly as it does now.

The add-in module declares its command bar buttons as private fields. `adxcbScore` and `adxcbSwitch` follow the `adxcb` convention, but the third button is named `Help`. The name runs through the whole designer block: the field declaration, the construction with `this.components`, the `spaCommandBar1.Controls.Add` call, the section comment and the property assignments. Those assignments set Caption "Help", ControlTag "98e250ea-09f9-4482-8d17-796fde89108a", Image 2, the shared `imagesToolbar` image list, black transparent color, icon-and-caption style, tooltip, UpdateCounter 9 and the Click wiring to `Help_Click`. The handler `Help_Click` opens a help page from a help folder beside the add-in, and on failure it logs the string "Help_Click" followed by the exception message and stack trace.

Nothing is broken at runtime. The problem is consistency. A field called `Help` looks like a type or namespace when I skim, and searching for "Help" also matches the caption, the comment about the help folder and anything else help-related. Renaming the field to `adxcbHelp` and the handler to `adxcbHelp_Click` puts it in line with `adxcbSwitch_Click`. That makes the toolbar controls easy to find as a group.

I do a plain identifier rename and change nothing else. I could also rename the caption or adjust the properties, but the caption "Help" is user-facing text and should stay. More importantly, the ControlTag has to stay byte-for-byte the same. Add-in Express probably uses that tag to match the button with the one already created in Project's command bar. A different tag could leave a duplicate or orphaned button for existing users. UpdateCounter, Image index and ordering in `Controls.Add` also stay untouched, so the toolbar layout doesn't shift. Because only the C# identifier changes and no designer-persisted property does, the rename is invisible to users.

The log string inside the catch block is worth updating too. It names the method by hand rather than through reflection. Leaving it as "Help_Click" would make log lines point at a method that no longer exists. I change it to "adxcbHelp_Click" and leave the two following lines that write `ex.Message` and `ex.StackTrace` as they are.

Since this is designer-generated code, I need to check that nothing else in the project refers to `this.Help` or `Help_Click`. Other code might toggle the button's Enabled or Visible state, for example. I'd search the solution for those names before finishing. I'd also check any .resx entries keyed on the old component name, since the designer sometimes stores per-component resources by field name. Any such reference would break the build or silently drop a resource, and the compiler catches only the first kind. Reopening the module in the designer afterwards confirms it still loads cleanly.

There is little to unit test here. The meaningful check is behavioral. After building and loading the add-in in Project, the toolbar should still show three buttons in the same order. The help button should keep its icon, caption and tooltip, and clicking it should still open the local help page. If the page can't be opened, the warning log should now carry "adxcbHelp_Click". It is also worth confirming that upgrading over an existing install does not create a second help button, which would show the ControlTag-based matching still holds.